The three data windows (dataImport, 数据导入查询分析 and kml转access数据库查询) behave the same when reopening a cached KML, previewing a sorted point grid, returning tables from openkmlorkmz and writing a point table to Access. Yet the tests check this separately for each window, with copied helpers, including a libc-based counter of a file's open handles. The copies drift apart, and a fix proven for one window is not proven for the others. I want each shared behaviour checked once, against all three windows, with the open-handle check kept in one place.

This test class for dataImport carries its own private OpenHandles. It calls libc readlink on every entry under /proc/self/fd and counts the targets that end with the file's name. The map-control test class has a near-identical copy. The import test uses it to assert that the .mdb written under 已经导入的数据库 is closed after import, and the map test asserts the same after button4. The files also differ in small ways: one declares the helper private static, the other just static. A fix to the readlink buffer or the name match would have to be made twice.

The files change together, and another file gets a public static OpenHandles on Files, next to Files.Temp, along with its DllImport and the InteropServices and Text usings. So here I delete the local readlink declaration and the local helper and call Files.OpenHandles(mdb) in the import test. The assertion of zero handles stays as it is. Once the helper goes, System.Runtime.InteropServices and System.Text are no longer used here, so I drop those usings. WebRequestTest.Common is only needed by the tests I move out, so it goes too.

The larger issue is duplicated behaviour tests. This class holds four dataImport-only tests. One checks that after sorting dataGridView1 by 经度 descending, a double-click on row 0 previews 乙 and not 甲. One checks that a KML opened again after its database was deleted is imported again, and that listBox1 opens the kept copy in Google Earth. One checks that openkmlorkmz returns the tables of a file reopened from its cache. One checks that pointdatatabletoaccess keeps each 描述文本 and names 点数据 when the table is missing. The kml转access数据库查询 tests already cover the cache-and-copy case for that window. 数据导入查询分析 gets the same kind of checks through mapcontrol. Rather than keeping three copies, I turn the query-window test into a theory over typeof(dataImport), typeof(数据导入查询分析) and typeof(kml转access数据库查询). Each window is built with Activator.CreateInstance and used through a Form reference. The other dataImport tests probably need the same treatment there, but I still have to check that each moved test has a counterpart theory before deleting the original.

The windows share no base type, so the shared Of and Call helpers take an object and look up by name with both Public and NonPublic flags. That matters because dataImport exposes some members, such as openkml, publicly, while the others are private handlers. Call picks the method whose parameter count matches the arguments and returns the result. That covers overloaded names and lets openkmlorkmz's list of tables come back to the caller. Using Single means an ambiguous overload fails loudly instead of silently choosing one. TwoPoints and PointTable move beside the theory, since that is now their only user.

Edge cases to keep: the cached-file theory wraps everything in BesideProgram for both program folders, so deleting the mdb and the copy does not leak between the three runs. The delete-and-reopen step must still assert that "完成" appears both times. The sorted-preview check must still read the temp KML and confirm it contains only 乙. This class keeps the end-to-end import test and the Program-argument test, along with the Field and Handler helpers they use.

What the tests must pin down afterwards: for every one of the three windows, the reopened cache returns the right row count, the list double-click opens the kept copy, and the written .mdb has no handle left open. The handle check stays a count of zero from the single shared helper.